The custom dash pattern code wraps each dash and gap length in an outer float cast. The expression already evaluates to float, so the cast only adds clutter and draws redundant-cast warnings. It should be removed so the code reads plainly, and every dash pattern must come out exactly as it does now.

When building m_dashPattern, the code fills dash and gap entries from onSegmentLengths and offSegmentLengths. Each entry is scaled by factor and dotSpace. It does this in two places: one branch writes dashes at even indices and gaps at odd indices, and the other sets m_dashPattern[0] to 1f, then writes gaps at odd indices and dashes at the even indices after it. Every assignment has the form (float)((float)length * factor * dotSpace). The inner cast turns the segment length into float. The outer cast then re-casts the product to float, which suggests factor and dotSpace are probably float already. If either were double, removing the outer cast would fail to compile when assigned into a float array. That makes the build itself a check.

I'll drop only the outer cast and keep the inner one. It states the conversion of the length explicitly and makes sure the multiplication isn't done in integer arithmetic. The bounds checks against customDashArrayCount and the index arithmetic stay as they are. A regression test should compare m_dashPattern values for a known pattern, for example a 4-bit run with factor 2 giving 3.2 as the comment says. Patterns should be tested both with and without the leading off segment.